In this compiled script class, every helper function (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) is declared with a name like "ValueFromScript.edvar:5070". The trailing number is a running counter that differs from one script to the next. The same helper therefore shows up under a different, noisy name in every script, and the name shifts whenever the numbering moves. Each helper should carry a plain, stable name, the same in every script, so that the helpers are easy to recognise and compare wherever that name surfaces.

Right now each helper in this class is built through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the owning type handle, the helper's script name, a second name string, the parameter names, the local field table, two false flags, the function source text, a null argument and the engine. The second name string is the odd one. It has the form "ValueFromScript.<helper>:<n>", where n runs from 5069 for edvcodelinked to 5077 for edvDebugPause. Everything else in each declaration is simply a description of the helper.

The problem is that sequence number. It probably reflects where the helper sat in some global ordering when the class was produced, not anything about the helper itself. So edvar is "ValueFromScript.edvar:5070" here and carries a different number in every other script class. That makes the helpers look unrelated across scripts. It also makes any output that reports this name, such as traces or debug views, harder to read and harder to compare. What I want is a name that depends only on which helper it is.

The simplest stable choice is to reuse the helper's own script name as the second string: "edvar" for edvar, "edvcodelinked" for edvcodelinked, and likewise down the list, keeping the existing casing so edvDebugPause stays edvDebugPause. Some sibling script classes are moving to Pascal-cased names such as "EdvVar" and "EdvCodeLinked". I considered matching that form here, but mirroring the identifier already passed as the first name argument avoids inventing a second spelling for each helper, and at least one other class takes the same lowercase approach. Whatever reads this string probably does not need it to be unique per script, since the owning type handle already separates one class from another. I still need to confirm that nothing looks the old prefixed form up or parses the number after the colon.

Nothing else in the declarations should move. The parameter arrays, the JSLocalField tables with their slot indices, the false flags, the function source strings and the engine argument all stay as they are. The helpers should behave exactly as before, because only a name changes. There are nine declarations in this class and they all get the same treatment, so none keeps the old format by mistake. One edge case is that the first and second name arguments are now identical strings. I need to check that JScriptFunctionDeclaration does not rely on them differing, for example to avoid a naming clash.

Beyond this class, the same prefixed, numbered names appear in many other script classes, each with its own numbers. They should all drop the counter so the naming is consistent everywhere. I should also search the project for any code that builds, matches or strips the "ValueFromScript." prefix or the ":<n>" suffix. Such code would either become dead or silently stop matching once the names change.

A test should declare the helpers for this class and assert that each resulting function reports the plain helper name: edvar for edvar, edvDebugPause for edvDebugPause, and so on. It should also check that two different script classes produce identical names for the same helper. Finally, it should call a few helpers, say edvar and edvarvalue, against a known variable and confirm they return the same results as before, so the renaming is shown to leave behaviour untouched.